The GC2030 status code that translates status IDs between clients and the driver still uses the old member names of the shared line-number and AOC-type enumerations: line "Two" and "None", and AOC type "PAL_SYS". The definitions the rest of the driver and the new status tests use name these Line1/Line2, NotInLine and AOC20dSlave. Until this file matches, the status layer probably won't build against the current definitions. The translation rules must behave exactly as before. Injector, AFT and AOC IDs must still map to the right unit for remote clients.

This file translates status IDs in both directions. For an injector ID, ToInternal strips the first four characters and rebuilds the name from the line the unit sits on: "Inj2" if the injector status reports line Two, "Inj1" otherwise, including when the line is None. AFT IDs work the same way, giving "AFT1" or "AFT2". AOC IDs are handled separately. "AOC1" resolves to the first AOC status that is not of type PAL_SYS and has a line other than None. "AOC2" resolves to the PAL_SYS unit. The line number is then taken from that status. In the reverse direction, a PAL_SYS unit is always exposed as AOC2 and every other unit as AOC1.

The problem is only one of naming. The enumerations this code compares against now use Line1 and Line2 for the lines and NotInLine for an unassigned unit, and AOC20dSlave for what this code calls PAL_SYS. The new GC2030 status tests already use the new names. That includes the tests' Configured helper, which assigns ELineNo.Line1. References to ELineNo.Two, ELineNo.None and EAOCType.PAL_SYS in this file probably no longer resolve. So I rename each reference to its counterpart, keeping every comparison in the same shape.

I am not rewriting the mapping as a switch or lookup over the enum values, although the repeated "== Two ? 2 : 1" invites it. The point of this change is to follow the renamed definitions without changing any behaviour. A restructure would make it harder to confirm that nothing else moved. The comments that spell out the rules name these members ("Any line other than Two, including None, maps to 1", "the PAL_SYS unit"), so I update them too. Otherwise they would describe names that no longer exist.

The edge cases stay as they were, and I want to keep them that way. A unit on NotInLine still falls into the "otherwise" branch and maps to 1 for injectors, AFTs and AOC2. The AOC1 search still skips units on NotInLine, but the AOC2 search does not filter by line at all. An AOC status without a config now reports NotInLine and type UNKNOWN. So it can never be chosen as AOC1, and because UNKNOWN is not AOC20dSlave, it is not chosen as AOC2 either. When no unit matches, ToInternal still returns the external ID unchanged, and the try/catch around the injector and AFT branches stays as it is.

The change has to land together with the other status files, since they share the same enumerations. The AOC status class needs NotInLine and UNKNOWN for its null-config returns and Line1/Line2 for picking configs. The AFT builder needs Line1/Line2 in place of A/B, and its port check needs the renamed port member. Any remaining references to the old names elsewhere in the status project still need a look before it will build.

The new status tests give me a place to pin the mapping down. One case should configure an injector on Line2 and expect "Inj2…" whatever its unit number is. A second should configure an injector on Line1 and expect "Inj1…". A third should check that an AOC20dSlave unit round-trips as AOC2 and that any other unit with a line assigned round-trips as AOC1. A fourth should check that an unknown or unresolvable ID comes back unchanged.